Several stored-setting getters hard-code their defaults as bare numbers, such as 2 for the user role and 0 for the device jobs policy. These silently drift from the enum members they are meant to mean. Defaults should be tied to the named values so the intent stays clear and correct.

Today the UserRole getter passes ((short)2).ToString() as the fallback to GetDepreciatedOrNew, and its catch returns RoleType.TeamLeader. DeviceJobsPolicy likewise passes ((short)0) while its catch returns JobPolicyFlags.AllowJobAllocationWithOptionForNone. Each property therefore states its default twice, once as a magic number and once as an enum member. If the enum is ever renumbered, the parse path and the exception path would disagree. I'll derive the fallback string from the enum member itself, (short)RoleType.TeamLeader and (short)JobPolicyFlags.AllowJobAllocationWithOptionForNone. I keep the numeric string form so the stored format still matches what the setters probably write. Storing names would break already-persisted values.

The same cleanup applies elsewhere. That means ScannerIntent's "10" becomes ClockAction.In, the all-zero GUID literal becomes Guid.Empty, and the duplicated key string in TasksVisibleLocally goes through Key(). Those files should be checked for the equivalence before they are touched. A test should confirm that with no stored value each getter returns the named enum member, and that an existing stored number still parses unchanged.